The equation-logging code in the AISC 360-16 equation classes still passes its formatting markers (subscript, superscript, units, symbol, italic, bold) through the old DRA character constants, such as c_Asterisk, c_Percenta and c_Unit1. These names do not say what each marker does, and they tie the equation specifications to the DRA helper. The formatting markers should be referred to by names that describe their role. The logged equation text and its rendering must stay the same, so that reports and other consumers of the equation log are not affected.

Each equation class logs its work through AddEquationToLog, using a format string with numbered placeholders. By convention the first six array entries are the formatting markers. Slot 0 is DRA.c_Asterisk, slot 1 DRA.c_Percenta, slot 2 DRA.c_Unit1, slot 3 DRA.c_Symbol, slot 4 DRA.c_Italic and slot 5 DRA.c_Bold. The real arguments start at index 6. In this class the result is wrapped in {5}…{5}, so it renders bold. Elsewhere, {1}1/2{1} marks a superscript exponent and {2}[ksi]{2} marks units. So slot 0 is the subscript marker and slot 1 the superscript marker, even though their names suggest an asterisk and a percent sign. That mismatch is the real problem: anyone writing a new equation has to remember which constant is which.

I will swap the six DRA constants one for one with EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, keeping the same order. I won't reorder the slots or change the format strings to named placeholders. That would touch every format string across many files and risk breaking the index mapping. Swapping only the array entries keeps {6} onward valid and makes the edit mechanical. Both branches here, with and without TimesFactor, change the same way. The nomenclature IDs 93, 75 and 178, the H_bi and theta_i values and the "Table K3.1A, K3.2A" reference stay as they are.

The main thing to check is that each EquationStyles member holds exactly the character its DRA counterpart held. If any value differs, every logged equation will render differently, so I need to look at EquationStyles before relying on it. Other equation classes still using DRA markers also need converting, and I'll search the project for leftover DRA.c_ uses. Whether DRA can then be dropped as a dependency still needs a look.

A test should format one equation, this one or the overlap or Eq. 9-11 ones, with fixed inputs in both the TimesFactor and plain paths. It should then assert that the logged string is byte-identical to what the DRA markers produced. Another test should assert that each EquationStyles constant equals the matching DRA constant, which pins the mapping directly.